The gusset edge checks for brace branches (upper, upper-left, upper-right, lower, lower-left and lower-right) decide whether a branch counts as having a claw-angle or splice-plate connector near the inside or outside edge of the gusset. Today they test the branch connector type against a bolt-arrangement value, which is the wrong kind of setting. So the checks do not reliably recognise a claw-angle and web-plate connection. They should fire exactly when the branch really uses claw angles and web plates, so that gusset edge sizing and detailing follow the connector the user picked.

Each of the twelve private predicates works the same way for its own branch position. The six inside-edge ones, named like UpperRightBranchIorTWithConnectorNearGussetInsideEdge, and the six outside-edge ones, named like LowerBranchTWithConnectorNearGussetOutsideEdge, first compare the branch's connector type property with BoltArrangementOption.AlongRigidMemberOrForceDirection. They then ask IsBranchIWithClawAngleOrSPlicePlate, or IsBranchTWithClawAngleOrSPlicePlate together with the matching Is...IsTeeWithClawAngleOutsideGusset helper, whether the section shape and rotation fit. The name of the second test and of the predicates shows that the first test should mean "this branch is joined with claw angles and web plates".

That first test is the fault. A bolt arrangement option says how bolts are laid out along the member. It does not say what kind of connector joins the brace to the gusset. Comparing a connector type with it mixes two separate ideas. Depending on how the property is typed and what the enum values are, the check is either always false or true for the wrong branches. The right comparison is against BraceConnectorType.ClawAnglesAndWebPlates. This is the connector kind that produces the claw angle these helpers look for.

I could instead wrap the comparison in a shared helper that takes a connector type. The code is already laid out as twelve near-identical methods, though, and the fault is one wrong constant repeated in each. So I swap the value in place and leave the structure alone. This keeps the fix small and easy to review. Folding the duplication together can come later. I do need to confirm that each ...BranchConnectorType property is of type BraceConnectorType. I also need to find any other place, in this file or elsewhere, that still compares a connector type with a BoltArrangementOption value. Those sites probably need the same fix, and callers of these predicates should be checked to see whether they relied on the old result.

There is one subtlety I must keep in mind and not blur. In the inside-edge predicates, && binds tighter than ||. As written, the connector type check only guards the I-section clause. The T-section clause after the || is checked on its own. The comment in the upper-right outside-edge method says that there, unlike the inside-edge check, all three conditions must hold. My change does not touch that grouping. Whether the T clause on the inside edge should also need the claw-angle connector type is a separate question. It deserves its own look, and I will not fold it into this fix unnoticed.

For edge cases, a branch with no section or an unusual rotation angle still passes through the same shape helpers. Only the connector-type test changes. A branch set to any connector type other than claw angles and web plates should now fail the connector part of every check. An outside-edge check can then never pass for it, because all three conditions are joined by &&.

Tests should cover each of the six branch positions. An I section with the ClawAnglesAndWebPlates connector type should trip the inside-edge predicate. The same I section with another connector type should not. A T section with its claw angle outside the gusset should trip the outside-edge predicate only when the connector type is ClawAnglesAndWebPlates. One more test should pin down how a T section with a non-claw connector behaves on the inside edge today, so any later change to that grouping is a deliberate choice.